The booking rules tab in the logistics configuration does not show the server's roles unless the permission manager has already loaded them. The tab should load and list the roles on its own, so that a role's booking rules can be picked and opened from the tab directly.

Right now the roles load only through the RolesHook inside RoleList. It is internal, and it stores its result through UseLocalData under the key "Roles". The booking rules view in App.Ordering does not load anything. It just reads the "Roles" value from the share store with CreateCVal, and the default is an empty list. So if the permission manager has not run yet, that list stays empty. I want the loader in the shared Components.Hooks class, where the booking rules view can call it before it reads "Roles".

UseLocalData would keep the loading state under "Roles-loading". After a successful load, StoreRoles writes the plain list into "Roles". That way both views keep reading the same key, and the loading state does not collide with the list. I assume StoreRoles exists or gets added next to StoreCurrentUserRights. A failed load maps to NotStartYet and leaves the store alone. RoleList's reload paths after a save or delete need to call the moved hook. A test should render the rules tab on its own, see "Administrators", open that role, and check that a rule's action type and cost centres appear.